The tutorial menu between missions teaches nothing. Each phase only says "open the deck" and then "go back", and the deck screen there lacks the card info, card upgrade and commander popups that the main menu has.

After the first mission, the player should be walked through putting the won ud_9 cards into the hand and upgrading the card to level 2. After the second, they should look at their commander and the other commanders. The way back to the map should be dimmed while a deck-screen step runs and highlighted once the phase is done, so the player knows where to go next.

Right now the scene builds a map whose Deck button opens the deck screen and reports "deck", and a Back button that returns to the map and reports "back". Each phase in PhaseStages is just a pair of "line:button" strings, a deck line and a back line. The deck screen is a bare DeckScreenHandler wired with Wire, with no card info, upgrade, commander info or commander select popups behind it. Tapping a card therefore has nowhere to go, and there is nothing to teach beyond opening and leaving the screen. The Start button is greyed out while a phase runs, but nothing on the deck screen tells the player when they are done.

The main menu already builds all those popups in IntroScene's DeckAndCards. Writing a second copy here would drift from it. I'd rather have IntroScene expose a DeckScreen builder that returns the CardInfoPopupHandler. Its UIManager-only parts (the new-commander popup, the profile and arena popups) stay in DeckAndCards. TutorialScene then calls IntroScene.DeckScreen(canvas, deck) and sets the card info's tutorialManager to the TutorialUIManager, so opening a card reports "unitCard". One part of that builder doesn't fit here: the deck select popup's OK refreshes the menu's UIManager, which this scene doesn't have. The tutorial keeps the first deck anyway, so I hide the "Decks" object instead of rebuilding it.

A phase now needs more than lines. It carries either a card (ud_9, with bEquipCheck on so the phase watches it go into the hand) or a commander (cd_0_001). I'll replace the string arrays with a small Phase struct holding CardID, CommanderID and Stages, and set cardID, bEquipCheck and commanderID on each TutorialPhaseHandler. Phase one's stages are deck, then three stages on unitCard, then a final line. Phase two's are deck, then selectCommander, then a final line. The final stage carries an empty button and ends at the next button reported. Splitting "tut_phase1_done:" still gives two parts, so stage[1] is just empty.

For the Back button, I tag deck-screen stages with a trailing "+" rather than adding another field per stage. I trim it before splitting and, for those stages, set buttonToAlpha to a CanvasGroup on Back so the stage dims it. Once the phase ends, Back should light up. It gets a TutorialButtonHighlightHandler with a Highlight child, toggled when the deck screen opens and whenever one of the four popups' Close buttons is pressed. The handler probably decides from the running phase whether to actually show it; that needs a look. The Close lookups go by name, canvas.Find(popup + "/Close"), so they depend on the names IntroScene.DeckScreen uses. The Deck button has to be created after the highlight exists, so its construction moves below Back.

Some edge cases need care. The upgrade step also reports "unitCard" when done, per the card info wiring, so two consecutive unitCard stages can't be skipped by one tap only if the handler reports at distinct moments. I should check that the card info reports once per opening and once per upgrade. The Back press still reports "back", which no stage now waits for. That's harmless, but it might end a final stage early. Given "ends at the next button reported", that is acceptable. RaisePopups needs to find CardUpgradePopup by name, since DeckScreen no longer keeps it local to the caller.

A test should start from a state after the first mission, where the reward has put nine ud_9 cards in the collection. It should enter TutorialScene, press Deck, and check that Phase1 advances as the card info opens, the card is equipped and the upgrade finishes. Along the way it should assert that Back's CanvasGroup alpha is lowered on "+" stages and that the highlight shows after the last one. A second case should cover phase two ending on closing the commander select popup.